The object-name-layer dialog does not treat the eaves/wall category (屋簷牆面) as its own. When it opens for that category under the key Z_牆台, it does not pick the A05_屋簷牆面 name list or show the matching title. The category should be recognised under that key, with its own list and title, like every other category.

In idObjectLayerNameDia a Select Case on the category key sets idCountFileName and the window title. Each category has one label: Z_隔間, Z_設施, Z_樓梯, Z_門扇 and the rest. The eaves/wall branch is labelled Z_牆面, but the key the rest of the tool uses for this category is probably Z_牆台. That key matches no branch, so A05_屋簷牆面 is never chosen and the 屋簷牆面 title never shows. idObjectLayerRenameDia and idObjectNameEditDia have the same Select with the same Z_牆面 label, so all three have to change together or the dialogs will disagree. I could add Z_牆台 beside Z_牆面 instead of renaming the label, but every other category has exactly one key. Renaming keeps that one-key-per-category pattern.

Open point: drawings that already hold Z_牆面 layers would stop matching. Whether any caller still passes that key needs a look. A test should open each of the three dialogs with Z_牆台 and check two things: idCountFileName becomes A05_屋簷牆面, and the title names 屋簷牆面.